Reading from the encryption stream in Gardalia.Objects is broken. Its internal buffer is never set up and never receives the data read from the underlying stream, so reads fail or give back nothing usable. Reads should return the buffered data and stop cleanly when the underlying stream ends.

Right now `_ms` starts as null. The read loop pulls bytes from `_stream` into `localBuf` but never copies them into `_ms`. The loop's exit check is `!_ms.CanRead`, which throws on a null stream and would mean nothing useful on a live one. `result` is only ever set from `totalRead`, and later code sizes `remaining` as `_ms.Length - result`. So even with a non-null buffer, `result` could go past `_ms.Length` and make a negative array length.

I'll create `_ms` as an empty MemoryStream and write each chunk into it as it arrives. The loop ends when a read returns 0, which is the real end-of-stream signal, and at that point `result` becomes the buffered length. After the loop I clamp `result` to `_ms.Length`, so the remaining-bytes array can never get a negative size. A test should read a stream shorter than the requested length and an empty stream, and check that no exception is thrown and that the count returned matches the bytes actually buffered.